On the account popup, the text input fields vanish when an ID search starts and never come back. After the result or error message is dismissed, the user is left with a popup that cannot be typed into, so another search or correcting a typo means closing and reopening it. The fields should stay hidden only while the search runs and its message is on screen, then reappear once that message is answered. The popup should also count toward the open-popup total only once, so the count stays correct after it closes.

OnGUI returns early whenever m_bShowInput is false. That is needed because IMGUI draws the fields at fixed screen rects, on top of the scaling popup, the loading indicator and any message popup. The flag is cleared when an ID search starts. Both the successful ID-search message and the error message go through Tools.ShowCommonPopupSmall with a null callback, so nothing ever sets the flag back to true. From then on the fields stay hidden.

I will pass a reply handler, OnSimpleReply, in both of those places. It starts a short coroutine that sets m_bShowInput to true after 0.2 s. Setting the flag directly in the handler would draw the fields while the small popup is still disappearing, right on top of it, so the delay keeps them hidden until it has gone. The password-success branch uses fixed message 2000100 and its own path, which I am not changing here. I will update the OnGUI comment so it says the fields stay hidden from the start of an ID search until its result popup is answered. In the related code, UIAccountPhone should close the loading popup before it shows its own message. PopupWithdraw should run its scene-change coroutine on the account manager, because the withdraw popup is destroyed at the same moment and its coroutine would stop with it.

Separately, this popup calls m_global.AddPopup(this) during setup. That probably registers it twice, because the popup base or the opener likely counts it too. I need to confirm that before I remove the call. A test should check three things: the fields reappear after both the success and the error message are dismissed, they stay hidden while either message is showing, and the popup count goes back to its earlier value after this popup closes.